The app breaks on phones whose locale writes dates with dots, such as German. A date chosen in a picker lands in the entry as dotted text, and then every calculation rejects it as invalid. The test device is always en-US, so nothing catches this. Tests need to run under another locale so this stays fixed.

Today Start saves the current culture and then forces en-US before starting the device, and OnDevice always goes through it. The pages write picked dates back with ToString(constDateFormat) under the current culture. In that format "/" is the culture's date separator, so under de-DE it becomes a dot. The later ParseExact uses the invariant culture and fails on that text. The countdown's today round-trip has the same flaw. The fix in the pages is to format with the invariant culture, but the tests must be able to reproduce the failing condition first.

I'll give Start and OnDevice an optional locale that defaults to "en-US". Every existing caller stays as it is, and the culture is still set before Device.Start, so the device runs in it. The saved culture is probably restored where the data folder is deleted; I should check that this still holds for any locale. Setting the culture inside each test instead would repeat the save and restore logic. The de-DE tests should check three things: a picked 2024-01-31 shows as 31/01/2024 in the entry, the results compute, and a countdown date ten days out reads "10 days to go!".